The Filters property on LinkChartFilterGroup hands back a brand-new read-only wrapper on every access. Bindings and callers that compare, cache or subscribe to it each get a different object. The property should return one stable instance per filter group that still reflects changes to the underlying filters.

Right now Filters is an expression-bodied property that constructs a new ReadOnlyObservableCollection over _filters on every get. Each wrapper forwards changes from the inner collection, so the contents stay correct. The trouble is identity. A consumer that hooks CollectionChanged on one instance and later reads Filters again gets a different object. Reference comparisons fail, and every read allocates. UI bindings may also re-evaluate and treat the collection as replaced.

I'll add a _readOnlyFilters field and fill it lazily with ??= on first access. Building it eagerly beside _filters is the other option, but lazy is harmless here because the wrapper tracks _filters by reference and _filters is initialized in its declaration. One caveat: if anything assigns a new collection to _filters, the cached wrapper would go stale. I still need to check whether anything reassigns it. A test should read Filters twice and assert it is the same instance, then mutate the group's filters and confirm the cached wrapper shows the change.